In SetPercentage, the local counter copied from PercentageCalculation.countColorArea goes by the cryptic abbreviation cPA. That makes the progress calculation hard to follow. It should take a name that says what it counts, and the cleaning-progress behaviour should stay exactly the same.

SetPercentage reads countColorArea from the PercentageCalculation component into a local called cPA. For soap or brush work it increments the local when the colour changed and the new colour's alpha isn't Color.clear's alpha. In the other branch it increments when the colour changed and the previous pixel's alpha isn't zero. It then writes the local back and computes percentage as a float division by totalColoredArea times 100. The abbreviation hides that this is the same counter as the field. I want the local to mirror the field name, countColorArea.

This is a pure rename inside one method. The conditions, the write-back and the float cast must stay as they are. A test should confirm that percentages for soap, brush and the washing path match before and after. In the same pass I'm also clearing up other misleading names elsewhere: position-named fields that actually hold scales, a variable shadowing the TaskType type, a body-named teeth texture, and a "back" vector that is really forward.